When a figure grabs the wire and swings, it does not sway back and forth under the anchor. The arc grows until the figure flips over it. The swing should settle into a decaying to-and-fro motion and then let go.

Each tick, the swing code adds 0.007f times sin of _wireSwingAngle to _wireSwingAngularVel. The angle is measured from straight down, so that sign pushes the figure away from the resting point, and the comment admits the motion grows. The 0.998f friction only slows that growth; it never turns it around, so tuning damping is not the fix. The real fault is the sign of the restoring term. The same wrong sign appears in the flight phase and in the second pendulum that uses 0.0025f and 0.9995f damping. I flip all three to subtract and rewrite the comment.

For the test, I place a figure above the taskbar, call StartWirePendulum, and then drive UpdateWirePendulum by reflection for up to 400 ticks. Each tick, Y must stay between 600 and TaskbarTop. _wireSwingPhase must reach 2 within that limit. Whatever moves the figure into that phase probably relies on the swing behaving, so that needs a check.